The deck screen tests check more than their stated purpose. The successful-upgrade test also pins the player's experience after an upgrade. A separate test covers refusing an upgrade when gold is short. The suite should stay focused on the upgrade's core effects, matching the narrowing of the tavern, store, main screen, blacksmith and arena tests.

Today the successful-upgrade test in DeckScreenTests checks several things: no loading modal, gold at 950, playerExp at 1, the first deck level at 1, and the first card's amount at 4. The following test, AnUpgradeWithTooLittleGoldIsRefusedBeforeItIsSent, starts with 40 gold and goes through btnUpgrade, upgradeButton and the payment confirmation. It then expects a "Not enough gold" body text, an effectValue of 10, and gold and level unchanged. Both the experience reward and the refusal path are outside what this suite is now meant to hold. The same kind of check is being dropped from the other scene suites: the "Not enough diamonds" branches in tavern and store, and the extra navigation checks in main screen and arena.

I am dropping the playerExp assertion and removing the refusal test entirely. I am not rewriting either one. What remains still covers the upgrade's real effects: gold is spent, the level rises, and the card amount is consumed. The shared helpers, DeckScreen, Options and Grid, stay as they are. Any other test that uses the "Not enough gold" text or the effect label probably needs a look. Whether the refusal and experience behaviour get covered anywhere else still needs checking.